The data contract for the hierarchical recursive grid is hard to read and maintain. The ParentField accessor uses a boolean parameter whose name says nothing about what it selects, and the pre/post handler hooks carry numbered names that do not say which member they belong to. The class attribute uses a bare numeric cast instead of the enum member, and there are leftover region markers with unclear labels. The contract should read clearly, in line with its sibling data contracts, while serialization and runtime behaviour stay exactly as they are.

Right now ParentField takes _sValue and a boolean _call_postfix that defaults to true. When that flag is true, the method ignores the incoming value and loads it from m_sParentField.parmValue(). When it is false, the method writes _sValue into the property. Either way it returns the value, and it runs the optional pre and post handlers around that. So the flag really means "this call is a read". The name _call_postfix hides that, and anyone reading the __k_ParentField property (get calls ParentField(), set calls ParentField(value)) has to reverse-engineer the meaning. Renaming it _isPropertyGet makes both branches, `if (_isPropertyGet)` and `if (!_isPropertyGet)`, read as what they do. The logic stays the same.

The static delegates _preCall_3 and _postCall_3 have the same problem. The number 3 is unclear and has no link to ParentField. I want names that tie each hook to its member and its timing, so I am using ParentFieldPreHandler and ParentFieldPostHandler. The sibling contracts are getting the same treatment, for example ColumnListPreHandler in the columns contract and ColumnKey/ControlGuid/LookupValue handlers in the lookup contract, so the naming stays consistent across the family. I prefer this over adding comments next to the old numbered names, because comments would not help at the places where the delegates get assigned.

That rename is the risky part. These fields are public static, so anything that subscribes by assigning to _preCall_3 or _postCall_3 breaks at compile time. I still need to search the project for such assignments and update them together. The parameter rename has a similar but smaller risk: it only affects callers that pass the flag by name. Positional calls and the default value are unaffected, but I should check for named-argument uses too. The handler flow itself must not change. The pre handler sees "_sValue" and may replace it. The post handler gets the value, the Post called-when marker and the return value, and may rewrite both.

For the attribute, I am replacing `(CompilerElementType) 0` with `CompilerElementType.Class`. That only preserves behaviour if Class is the member whose value is 0. I need to confirm this against the enum definition before relying on it, since this attribute probably drives how the class is treated when loaded. In the ExtensionsOnObject getter, the `(object) this` cast is redundant, because passing `this` converts to object implicitly. Dropping it changes nothing.

The #region blocks labelled smDataContractMethods and smCreatedOnLine: dttmDataContract have unclear labels and only wrap OnDeserializing and the __k_ParentField property. I am removing those region markers and leaving the members themselves untouched. In particular, the DataMemberAttribute(Name = "ParentField") on __k_ParentField and the X++ DataMember("ParentField") on the accessor keep their names, so serialized output keeps the same member name.

A test should confirm that behaviour is unchanged. Calling ParentField() with the default flag returns the stored value regardless of the argument. ParentField(v, false) stores and returns v, and a following get returns v. Assigning a pre handler that rewrites "_sValue" changes what gets stored on a set. A post handler that rewrites the return value changes what the caller receives. It is also worth round-tripping the contract through the serializer to confirm the ParentField member name still appears.